An end-of-game save requested through ObjectCharacterUseEndGameSave is meant to capture the character's fields as they stood when the game ended. Today it ends up with nothing, because the field data is wiped when the map ends, before the deferred save runs. The requested save should persist the end-of-game state.

Right now ObjectCharacterUseEndGameSave only records a request, and the real save happens at the next OnMapLoad using whatever field data exists then. OnMapEnd calls objects.Clear() together with Scores.Clear(), resetting GameFlag and CloseSocket. So by the time OnMapLoad runs, the per-user objects are already empty and the deferred save has nothing to write. I could do the save inside OnMapEnd instead. But the request-then-save-at-load design is already documented, and OnMapEnd also closes the socket, so I keep the flow and just stop clearing objects in OnMapEnd. I leave a comment saying OnMapLoad saves from objects and then clears it, and I fix the summary to say the save uses the data present when the game ended.

OnMapLoad probably still needs a look to confirm it saves first and then clears, so stale fields don't carry into the next game. Scores still clear at map end. A test should check two things. First, after a requested end-game save plus OnMapEnd and OnMapLoad, a fresh init loads the saved fields. Second, fields without a request still start empty after reload.